The ventilation side of the plugin cannot yet work with air devices in the drawing. There is no way to place a supply or extract terminal, or a climate beam, as a BelviLix part, no way to list the ventilation systems or the cooling and heating water systems a device can join, and no way to pick up the device parts inside a drawn area. Users need to place terminals and beams with their air flow and cooling and heating power, and to connect a beam to its air, cooling and heating systems. Without this, ventilation design has to happen outside the plugin.

This wrapper already lists project systems through the general GetSystems(string), reads typed part attributes through GetPartAttribute, erases parts in a loop, and builds shunts by filling an attribute dictionary in ShuntAttributes and passing it to CreateShunt. Nothing here deals with air devices. The new ventilation service and its tests need a way to create device parts and read their attributes back by handle, so the missing pieces belong in this same wrapper rather than in the AutoCAD layer.

For the system lists I build on GetSystems. Ventilation is a single call with "ventilation". Cooling and heating are two calls whose results I join, because a beam's water connection can be either kind. I still need to check what GetSystems returns for the heating-and-cooling water type that MagiDefines describes, since a system that answers to both queries would then appear twice. For selection, a thin method passes the polygon, a category such as "MAGIPathwayDevice" and a mode on to belviLix.SelectParts, converting the points with ToPoint3d. The handle text that comes back is the caller's to parse.

Terminals and beams share the same attributes: user code, variant id, system id, sizing air flow in l/s, and cooling and heating power in watts. I put them in one private helper beside ShuntAttributes. Numbers are formatted with CultureInfo.InvariantCulture, because GetPartAttribute reads them back with ConvertFromInvariantString and a comma decimal separator would break that round trip. The beam gets its type define from MagiDefines.GetTypeDefineByQPDClassName for its class name. That lookup ignores case, so "CoolingbeamType" also works. It returns null for a class that is not an air device, so callers must pass an air device class. The terminal takes its type define from the caller instead, because several classes map to different defines and the caller already knows which one applies.

The beam is the one device with several connections. It joins its ventilation system and, when given, a cooling and a heating system. "-1" is the existing convention for "no system", so I drop those ids before building the system array. That way a beam with no heating does not try to connect to a system that does not exist. The terminal passes an empty system array and records its system only as the /part/system/id attribute. I want to confirm that this is enough for BelviLix to treat it as connected, rather than assume so.

Tests should pin down a few things. A created beam should carry each attribute exactly as written, with decimals in invariant form. Any "-1" id should never reach CreatePart. The joined cooling and heating list should hold the systems of both kinds. SelectPart should return the handles of the devices that lie inside the polygon.